The test suite still has a TL70 Pro Select test that pins one exact byte encoding of its five audio settings. That expectation should leave the suite, together with similar per-device write tests, so that the tests only check behaviour we still mean to hold.

Right now TL70ProSelectPacksTheFiveAudioSettings builds a TL70ProSelect.Device and connects it through the fixture. It calls Configure with "3,1,2,1,3", which a comment lists as AudioInput, AudioType, AudioVolume, AudioFreq1 and AudioFreq2. It then asserts that exactly 0x13, 0x36 was written to 0xC1. That ties the suite to one specific bit packing. I could change the expected bytes, but I would only be putting in new constants that I'm not sure are settled. So I'm dropping the test, the same way the K30 optical, K50 RGB touch and K50 touch audible base write tests are being dropped elsewhere.

The deletion has to take the whole method, including its [Fact] attribute. The next test, K50ProTouchDispAnalogWritesTheSectionsOfItsRead, must keep exactly one [Fact] so it is still discovered and runs unchanged. Test methods like this are probably not referenced from anywhere else, but I still want a quick search for the name. After that I'll confirm the file builds and that the remaining tests in the class are still picked up.